Three slug controller bugs need fixing. A jump routine keeps looping after the jump is over. The skill animation reset can hit a null reference if no skill is active once its wait ends. Ordinary melee and standing ranged attacks wrongly switch on flood attack mode.

In the jump coroutine, the branch that turns gravity off, zeroes moveDirection.y and clears m_isJumping does not leave the loop. The coroutine keeps yielding every frame and may run that branch again, overriding locomotion after the jump has ended. I'll add a break there so the routine stops once that work is done. In the delayed animation reset, the existing comment already admits that UseSkillInfo is read after the wait. If the skill is cleared during the wait, UseSkillInfo.Property throws. I'll add a null check before reading SkillAniLoop. That is simpler than capturing the skill up front, which would also change which skill's loop flag is used.

The melee attack path and the non-moving ranged attack path both set m_isFloodAttackMode to true. These are plain attacks, so the flag is probably meant to be set only where flood attacks start. I'll delete both assignments. I still need to check where the flag is read and reset, so nothing depends on these writes. Tests should cover three cases. The jump coroutine should end after that branch runs. Clearing the skill mid-wait should not throw. Melee attacks and standing ranged attacks should leave flood mode false.